The POSitouch order writer picks an additional restaurant's confirm folder with its own copy of the lookup that the file writer already uses for orders folders. The two copies can drift apart. I want one shared rule for choosing a restaurant's orders or confirm folder. That rule is: use the restaurant's own folder if it is set and not blank, otherwise use the main setting. Both writers should follow it.

Today FileOrderWriter has an internal static OrdersPath(restaurantId) method. It checks that the id is not null and that Settings.Instance.AdditionalRestaurantSettingsMap is not null. It then looks the restaurant up, and returns additional.OrdersPath when that value is not null or whitespace, or Settings.Instance.OrdersPath otherwise. The POSitouch writer already calls OrdersPath for the order file. For the confirm folder, though, it repeats the same condition chain inline against ConfirmPath. That duplication is the problem.

I will generalise the helper rather than add a second ConfirmPath twin. The helper will take the restaurant id, a selector from AdditionalRestaurantSettings to the folder string, and the main folder to fall back on. Both the orders and confirm cases then use one condition chain. Passing the fallback in, instead of reading it from Settings inside the helper, lets the caller say which main folder applies. I will update the FileOrderWriter call and both POSitouch calls, and add a using for the FileWriter namespace there.

Behaviour should stay the same. A null id, a missing map, an unknown restaurant, or a blank or whitespace value should all fall back to the main folder. Tests should cover each of these cases for both selectors.